This cache code carries leftover ceremony: a temporary that only holds the node before it goes into the queued map, and a per-iteration copy of each bitmap before posting its disposal to the UI thread. I want it simplified so it reads plainly, with unchanged behaviour.

When a request is queued, the code stores the result of queue.AddFirst in a local n and then writes it to queued[key]. Assigning the AddFirst result directly does the same thing: the node is still created and added at the front before the map entry is set, so the trimming loop that caps the queue at 1500 sees the same state. When the cache is cleared, each bitmap from lru is copied into b before ui.Post captures it. That copy is a habit from the days when foreach shared one variable across iterations. Since C# 5, each iteration gets a fresh variable, and that includes the deconstructed (_, bmp). So capturing bmp directly still gives each posted lambda its own bitmap. Disposal stays on the UI thread, as the comment requires, and lru, map, queue, queued and failed are still cleared afterwards.

The same kind of tidying fits elsewhere in the project: loop-variable copies in menu handlers, redundant casts, and Item1/Item4 swapped for the named tuple members. A test should pin down two things. First, Clear disposes every cached bitmap exactly once, each a distinct one rather than the last one repeated. Second, a re-queued key still maps to its node, so the back-of-queue trimming removes the matching queued entries.